When two new cats unlock in a row, the OK button in the unlock window drifts further left each time. An item notice that comes afterwards still shows the shifted OK button and the stroke button. OK should sit in one fixed place for the cat window and go back to normal for item and achievement windows.

Right now UnlockCat turns on strokeButton and adds 94 units left to okButton's localPosition. Nothing ever moves it back, so each cat window pushes OK further left. The item and achievement windows never hide the stroke button or reset OK either, so they inherit the cat window's layout. The fix is to store OK's home position in Awake. UnlockCat then sets it absolutely to that position plus 94 left, not adding each time. The item path and the achievement path hide strokeButton and restore the stored position. I could undo the shift when the cat window closes, but then every close path would have to remember to do it. Resetting at the start of each window that doesn't want the shift is sturdier.

The StageSelectTests stage-5 flow is a good fit for the test. Before the item notice appears, it calls UnlockCat twice. It checks that OK sits exactly 94 left of where it started. After "wait 1.5", when the notice shows, it checks that OK is back at its start and that strokeButton is inactive.